Custom fields made with CreateCustomField on mail, calendar, notes and task items do not come back when read with GetCustomField. A field of type "number" that is created and saved should read back as "0" from the same handler. Today the create and read paths don't agree on the field, so a freshly added custom field looks missing. It should act the same way across all four handlers.

Each handler's CreateCustomField builds an ExtendedPropertyDefinition in DefaultExtendedPropertySet.PublicStrings and then calls SetExtendedProperty with null. Two things go wrong. First, the read path probably resolves custom fields through the PSETID_Custom property set, so the definition written on create is a different property from the one read back. Second, a null value gives no value to persist, so nothing useful is saved even if the sets matched. I'll switch every type case to new Guid(PSETID_Custom), so create and read name the same property. I'll also seed a typed default: an empty string for String types, false for Boolean, and 0 for everything else. That covers Integer, Double and Currency. I should check whether a boxed int 0 is accepted for Double and Currency properties. The same edit has to go into the mail, calendar, notes and task handlers.

The test should pin the round trip for each handler. It creates a "number" field, saves the item (a DontSend mail, a note in the Notes folder, and plain saves for the appointment and the task), and asserts that GetCustomField returns "0".